The ADR message decoder finds each field of a frame by adding bare numbers to the frame's start: 1 for the command character, 2 for the payload length, 4 for the communication id, 6 for the payload, and 8 for the fixed overhead used when logging the raw frame. The CRC helper repeats the 6. Nothing names these numbers, so the frame layout has to be worked out by reading arithmetic, and changing it means hunting down every copy. I want the frame layout stated once, in named terms, and used everywhere, with decoding behaviour left exactly as it is.

The decoder locates the start of a frame (commandWrapper.FirstIndex) and then steps through it with literal offsets. It reads the command at FirstIndex + 1 and the 16-bit payload length at + 2. It reads the 16-bit communication id at + 4 and copies the payload from + 6 once the whole payload has arrived. The CRC follows at + 6 plus DataLength. When the CRC fails, the raw-bytes debug line takes DataLength + 8 bytes. Separately, AddCRCToMessage and ValidateMessageCRC skip 6 bytes to reach the payload. These are all parts of one frame layout, but nothing ties them together. The comments in the CRC code add to the confusion by calling bytes 2–3 the "total message length", when everything else treats them as the payload length.

I'll add a small shared constants holder, AdrProtocolConstants, with CommandCharOffset, MessageLengthOffset, MessageCommunicationIdOffset, MessageDataOffset and MinimumMessageLength. The decoder and both CRC methods will use it. Private constants inside the decoder would be simpler, but then the CRC class would keep its own 6. The point is that the payload offset lives in exactly one place. I'll fix the CRC comments to say payload length at the same time. The values must not change: 1, 2, 4, 6 and 8 stay as they are, and 8 is the 6-byte header plus the 2-byte CRC. The length checks (dataLength > offset, > offset + 1, >= offset + DataLength) stay byte-for-byte the same. Only their right-hand operands get names.

While touching this code I'll also drop a few redundant casts. ToUInt16 already widens implicitly to int for UnitCommId, and the same goes for ReadLength in the other decoder. I'll remove the `Event` alias for System.EventArgs and use the full name, and rename rawData to rawValue in the data-setting handler, since it holds a value, not a buffer. None of this should change behaviour, but I should confirm ReadLength's return type allows the implicit conversion.

Tests should pin down the existing behaviour. A frame starting at 0 with a 3-byte payload should give LastIndex 10. A frame cut short before the payload is complete should leave Data null while DataLength is still decoded. UnitCommId should be read from bytes 4–5. A CRC mismatch should log DataLength + 8 raw bytes. For the CRC helpers, a message built with AddCRCToMessage should pass ValidateMessageCRC, and flipping one payload bit should make it fail.